The StudentProfile component code carries a pile of `using` directives for namespaces it no longer needs. These clutter the file, add compiler or IDE noise, and tie the students component to library, fee-payment, dialog and Rxdb assemblies. We want only the imports that are actually used to remain.

The StudentProfile component file starts with imports that nothing in it seems to use. These include CYRODEX.Client.Blazor.Services.Account, CYRODEX.Client.Services.Contracts, CYRODEX.Client.Services.UI, the Library MiscellaneousInvoice and FeePayment components, Button.Enum, CYRODEX.UI.Components.Dialog and Allevik.Scoms.Rxdb.Managers.Contracts. The same cleanup is going on across other Students, Examination and Inventory components, so I'm treating this as part of one pass. I'll just delete the unused directives. I won't add global usings or move code, because that would widen the change for no benefit.

The risk is that something in the file does rely on one of these namespaces. That could be an injected service type, an enum from Button.Enum, or a dialog or invoice component type. Any of those would fail to compile. The .razor markup is a separate concern: it pulls in namespaces through its own `@using` lines and _Imports.razor, so I still need to check that those resolve the types used there. The check here is simply that the project builds cleanly and the profile page still renders its buttons and dialogs.